When a repository's data file is missing, recovery copies it from the last earlier-version "app" folder beside the install. That folder may not hold the file, and then recovery fails and the data comes back empty. Recovery should use the last earlier-version folder that actually has the file. Exceptions should also be logged as exceptions, not passed as message arguments.

Today, when `Arquivo` does not exist, the code reads the current version's `Comments` text. It lists the directories under `..\`, drops any whose name contains that text, and takes the last one whose name contains "app". It never checks whether that folder has the file. If the newest older folder lacks it, the later copy probably throws, the catch returns an empty list, and older folders that do hold the file are never tried.

I'll move the existence check into the `LastOrDefault` predicate by testing `File.Exists(Path.Combine(p, Arquivo))`. The selection then falls back to an earlier qualifying folder, and stays null when none has the file. The sibling repository needs the same fix. Separately, `Logger.LogError(message, exception)` treats the exception as a format argument. I'll swap to the overload that takes the exception first, here and in the other callers. A test should cover a missing file and check that the data is still recovered or reloaded.